The heat-loss lists of windows, walls, doors and ceilings offer entries with R-values and sizes that the program never defines, such as "Single Pane 3 x 5" or "R-30 Insulation". Users can pick them and get figures nobody chose. The lists should hold only what the program itself names. For windows, that is the "Last Window Used" and "Default Window" entries. For walls, doors and ceilings, it is a single plain name each, with the actual values typed into the heat-loss dialog.

At present `AvailableWindows` holds the two pseudo-rows, "Last Window Used" and "Default Window", whose values are blank and unread by the dialog. After them come four invented glazing rows with R-values, zero infiltration and 3 by 5 sizes. `AvailableWalls`, `AvailableDoors` and `AvailableCeilings` are two-column tables of names and whole-assembly R-values that are just as made up. Nothing in the program names these products, so they are guesses that end up in heat-loss results whenever someone picks them.

I'm cutting `AvailableWindows` down to the two pseudo-rows and noting in its summary that the program names no other window. The old comment said width and length were in feet. I'm dropping that unit, because nothing backs it either. I'll keep the six-column shape, since the dialog probably indexes windows by column. An empty table would also be wrong, because the dialog still offers the pseudo-entries. Walls, doors and ceilings each become a single row with a single generic name ("Exterior Wall", "Exterior Door", "Ceiling"). Their values are typed in the dialog. Dropping the R-value column is the risky part. Any code that reads column 1 of these tables would now go out of range, so I still need to check how `HeatLossForm` uses them. The old test comment says `AddWindow` reads columns 1 to 5 of rows from index 2 on. With no such rows left, that loop should find nothing, but I'll confirm the dialog copes with an empty selection past the pseudo-entries.

The test that parsed window columns as doubles and checked that the other tables were non-empty no longer means anything. I'll remove that part and rename the test to what it still covers, which is key normalization and carpet layers. A useful new check would pin `AvailableWindows` to exactly two rows and the other three tables to one row of one column each. That would stop made-up rows from creeping back in.